The custom image button used across the TaskQueue monitor has two public brush properties spelled "CustumBrush" and "CustumBrushToggled". Anyone writing against the control has to type this misspelling. It also shows up in the designer's property grid and in every generated form. The task queue status button field is misspelled "btnTaskQueueStataus" in the same way. Please correct these names to CustomBrush and CustomBrushToggled, and fix the status button name. The aim is a public surface that reads correctly and can be searched without knowing the typo. Buttons must still look and behave exactly as they do today.

The button control exposes two auto-properties, CustumBrush and CustumBrushToggled. They have no logic of their own. OnPaint picks CustumBrushToggled when IsToggled is true and CustumBrush otherwise. It fills the client rectangle with that brush when it is non-null, and falls back to a SolidBrush of BackColor when it is null. The monitor form's designer code sets both properties to null on every button: date, progress, priority, patient, error, status, type, sub-task and guid. Those buttons therefore paint with their Black BackColor. In the queue control, InitButton builds a pair of vertical LinearGradientBrush objects the first time it is called with useCustomBrush set and the toggled brush still null, then assigns them to the two properties.

Nothing is broken at runtime. The problem is the names. Because these are public properties on a designer-visible control, the misspelling spreads into every InitializeComponent that serializes them. The status button field "btnTaskQueueStataus" has the same kind of typo and appears in the click handler, the status update routine and the designer block.

I want a straight rename and not a compatibility shim. I could keep the old names as forwarding properties marked obsolete, or hide them with DesignerSerializationVisibility.Hidden. That would keep the typo in the public surface, and the designer would keep serializing whichever name is visible. As far as I can tell every consumer lives inside this solution, so renaming the two properties and updating each reference at compile time is cleaner. The compiler then catches any missed reference, since the old name simply won't resolve.

Beyond the control itself, three areas need updating. The first is OnPaint's ternary and InitButton's null check and assignments. The second is every designer file that sets these properties: the nine buttons on this form, the status button in the queue control, and probably the other buttons there such as btnError, btnWait and btnDone. The remaining designer files need a search, because other forms using the control probably serialize the same properties. The third is the btnTaskQueueStataus field, which I rename to btnTaskQueueStatus along with its designer comment header and its uses in InitButtons, the sender comparison, the ForeColor read, and the InitButton/Invalidate calls. If any .resx file stores values keyed by these names, it would need the same rename. The designer code here only assigns null, so that seems unlikely, but I should check.

The edge cases are about keeping behaviour identical. The null-brush fallback in OnPaint must still select BackColor. InitButton must still build its brushes only once, which depends on the renamed toggled property starting out null. The designer's explicit null assignments keep that true. The order of the null check against useCustomBrush does not change. Renaming the field must not break the sender == btnTaskQueueStatus comparison, which only switches between Active and Suspended.

A test should pin down that behaviour. A button with both brushes null paints its BackColor whether toggled or not. With brushes set, it paints CustomBrushToggled when toggled and CustomBrush otherwise. Calling InitButton twice with useCustomBrush true leaves the first brush instances in place. Beyond that, the test is a clean build plus opening each affected form in the designer, to confirm nothing still serializes the old names.